Scenes built by the plugin writer do not read back correctly through our own scene reader. Each phase is written with only an opening HNAM, while the reader expects HNAM both to open and to close a phase. Radio actions also cannot carry their audio/model path at all. Written scenes should round-trip: phase names intact, every action recovered, and a radio action's path preserved when one is given. Building scene actions of each kind (package, timer, player dialogue, radio, dialogue) is also clumsy today. It should take one clear call per kind, so tests and tools can assemble scenes without hand-setting fields.

Today the SCEN writer emits EDID, optional VMAD, FNAM and PNAM. For each phase it writes an empty HNAM followed by NAM0 with the name. It then writes ALID/LNAM/DNAM per actor alias, and for each action ANAM, optional NAM0, ALID, INAM, FNAM and SNAM/ENAM, followed by the type-specific fields. Type 2 gets timer fields, 1 a package, 3 dialogue choices, and everything else falls to the default branch, which writes only DATA with the topic FormID. SceneAction is a bag of public fields. Callers set Type, phases, PackageFormId, timer values and DialogueTarget by hand, and fill Choices as (uint, uint) pairs themselves.

The round-trip failures come from two places. The scene reader treats HNAM as the marker that both opens and closes a phase. With only the opening marker written, it probably pairs the next phase's HNAM as the close, so phase boundaries drift. For radio, the reader's Radio branch is gaining a MODL case that fills a new RadioAction.AudioModelPath. But the writer has nowhere to hold such a path and never emits MODL, so the field could never be exercised from synthesized data.

I'll fix the writer rather than the reader, since the reader follows the record layout the game uses. After each phase's NAM0 I write a second empty HNAM. For radio I add an AudioModelPath field to SceneAction. I keep it in the default branch: after the topic DATA, and only when the type code is 6 and the path is non-empty, I write MODL. I prefer that over a separate case 6 branch because radio still needs the topic DATA like any dialogue-style action, and a new branch would duplicate it. Alongside that I add static constructors for each action kind. Package, Timer, PlayerDialogue, Radio and Dialogue each set Type, ActorAliasId and the start/end phases in one call. PlayerDialogue takes choices as (uint, int) and casts the choice to uint, so a negative choice lands as 0xFFFFFFFF. Dialogue leaves Flags at its default when given 0. The fields stay public, so existing callers keep working.

The edge cases are small but worth handling on purpose. A null choices array becomes empty instead of throwing. A null or empty audio path writes no MODL, which the reader sees as a null path. Timer keeps the documented rule that a stage below 0 writes no SCQS. Null phase names still become empty strings. I'll update the doc comments to say HNAM, NAM0, HNAM per phase, and to note that type 6 also carries its path.

On the reader side, TryParseNext currently stops on the next ANAM with a break. It is changing to set done and continue, so i is left one field before the next ANAM and the caller's loop increment steps onto it. Without that, back-to-back actions probably lose one ANAM. I still need to check that the caller's loop really increments after each call, so nothing is skipped or parsed twice.

A test should write a scene with at least two named phases and several actions, then read it back with the scene reader. It should check that each phase name matches and that every action appears in order, including two adjacent actions. It should check that a radio action built with a path returns that AudioModelPath, and that one built without a path returns null. It should also check that a player-dialogue choice of -1 reads as 0xFFFFFFFF, and that Dialogue with flags 0 keeps the default flags.